The quest medal component no longer compiles. Its references to quests and to the daily quest kind don't resolve against the current quest model. It should build again, and each medal should keep its background colour and sprite for paid, daily and other quests.

The medal sets its background from the quest. Paid quests get blue (94, 177, 200). Free daily quests get grey. Every other quest gets gold. The sprite is "medal" for daily quests and "medal_achievement" for the rest. The file imports Mobile11x11, Selravex.UI and selrizo together. The bare name Quest is probably ambiguous because selrizo likely has a type with that name too. The enum member is also spelled DAILY, not Daily, so the current comparison fails.

I could drop the selrizo import or fully qualify the parameter type. But the import may still be needed elsewhere in this file. A using alias pointing Quest at Mobile11x11.Quest keeps the signatures short, and it matches what nearby files do for Perk and Skill. Then I rename both comparisons to QuestType.DAILY and leave the logic alone. IsPaid is checked first, so a paid daily quest still shows blue on the "medal" sprite. A test should check all three cases: paid, free daily, and free achievement.